When an effect has a parameters struct whose size is not a multiple of 16 bytes, creating its Direct3D constant buffer fails. Effects with arbitrary parameter structs need to get a working constant buffer and parameter stream instead of an error during setup.

Right now, when effect.Parameters is non-null, I size both the ParameterBuffer (BindFlags.ConstantBuffer) and the parametersStream DataStream straight from Marshal.SizeOf of the parameters type. Direct3D 11 requires a constant buffer's byte width to be a multiple of 16. So any struct that isn't already padded, for example three floats, makes buffer creation fail. I can't fix this in every caller by forcing struct layouts, because the parameter types come from effect code I don't control.

My plan is to compute the marshalled size once and round it up to the next multiple of 16 with (size + 15) & ~15. I'll use that same value for the buffer and the stream so the DataBox built over parametersStream.DataPointer covers the full constant buffer size. Sizes that are already aligned stay unchanged. The extra padding bytes are never read by the shader. Where parameter data is copied into parametersStream and then to the GPU is not in this hunk, so I still need to check that it writes no more than the stream size. A test should use a parameters struct of a non-multiple-of-16 size, such as 12 bytes, and confirm the buffer is created with 16 bytes.